Choosing English from the language menu does nothing: the English menu item has no handler. The program doesn't switch back to English, and the check mark stays on the previously chosen language. English must be selectable at runtime just like Danish. It should carry over a "no fix" GPS status the same way and leave only English checked.

Today MenuItem167_Click handles only MenuItem167 (Danish). It remembers whether GPS_Fix equals Language(89) and clears the checks on MenuItem7, MenuItem102 and the other language items. Then it checks MenuItem167, sets Lang_file to "language_dan.txt", calls Lang_Load and restores the "no fix" text in the new language. MenuItem7, the English item, is wired to nothing. The existing test works around this by setting Lang_file and calling Lang_Load directly. I could write a separate English handler, but it would copy every line except the file name. Instead I'll let the same handler also handle MenuItem7.Click. It clears MenuItem167 along with the others, checks whichever item is the sender, and picks "language_eng.txt" when the sender is MenuItem7 and the Danish file otherwise. The summary comment should say it now covers English or Danish.

The no_fix carry-over still works for both directions because it compares against Language(89) before loading. In the test I'll replace the manual reset with MenuItem7.PerformClick(). Then I'll assert that MenuItem7 is checked, MenuItem167 is not, and a menu caption like MenuItem66 reads "Map" again.